When a player uses the settings' "change server" to leave the world and then re-enters with the same role, the hero's hang controller can keep updating against a hero that has already been cleared. That shows up as errors in the player log. The existing test of this round trip should catch that regression and fail when it happens.

The test clicks Btn_ChangeServer and waits for the server to log "-> 112 CmdRoleExitGameRes". It then waits for the server list to appear and picks a server to re-enter. Today it only checks the server side and UI screens. It records `from` as the server output length, but nothing inspects the player's output. So if MiraclePlayerHangController.Update keeps running after the world is torn down and trips over the cleared hero, the test still passes. The expected behaviour is that the hero's controllers go away with the world, and the idle hang controller should never read a missing hero.

I want to check only the window between leaving and picking a new server. So I record the player output length, `left`, next to `from` before the setting click. After the server list screen shows, I assert that the substring from `left` does not contain "at MiraclePlayerHangController.Update". That is a stack-frame marker, which is sturdier than matching one exception type. Limiting the check to this slice keeps unrelated earlier output from failing the test. The fix in the controller or teardown code itself still needs a look elsewhere.